A level can end more than once. Touching the P2 parking area twice, or hitting the traffic car after parking, runs completion or failure again. That can show both the complete and failed panels and report completion twice. Each level should end exactly once, with one outcome.

Today the collision and trigger handlers end the level directly. Hitting a TrafficCar calls GameOver(), the over and tarren tags call it on level 11, and touching P2 starts the LevelComplete() coroutine. None of these touch `end`, which only the Update paths check and set. So nothing stops a second P2 touch from starting another completion, or a later traffic hit from failing a level that is already complete.

Rather than guard each handler with its own check of `end`, I will have the handlers only set `complete` or `failed`. Update then ends the level once through its existing `end` check. I still need to confirm that Update acts on both flags and sets `end` first. I also need to decide what happens if both flags are set in the same frame. The level-11 condition on over and tarren stays as it is.

A test should touch P2 twice and then the traffic car. It should find only LevelComplete active, the unlock advanced by one, and a single completion log entry. It should also check that an already-higher unlock is not lowered. On level 11, over and tarren should fail the level, and on level 10 they should not.